The timing code in the plugin keeps its measured duration in a TimeSpan named stopWatch. That name suggests a System.Diagnostics.Stopwatch, which it isn't, and it misleads anyone reading or extending the measurement code. The variable should have a name that says it holds an elapsed duration. Logging behaviour should stay exactly as it is.

The method times two phases with a pair of DateTime values, initTime and finalTime. The first phase is the panel method calculation and the second is the streamline drawing. After each phase it subtracts the two, stores the result in a TimeSpan called stopWatch, and passes stopWatch.ToString() to ThisApplication.AddLogMessage. The name is the only problem. A stopwatch is the measuring device, not the measured interval, and in .NET the name points readers to the Stopwatch class. I'm renaming the variable to elapsedTime, which matches what it holds.

I'm not switching to an actual Stopwatch, even though that would be the more precise tool. It would change how the timing is taken, and this is meant to be a naming cleanup with identical output. The rename has to reach the declaration and both assignment and logging sites. The variable is local, so nothing outside the method should be affected. The log format strings and the SolvedID prefix stay the same, so no test is needed beyond confirming the build and that the two log messages still appear with durations.